The settings class that reads player preferences is hard to follow. Stored defaults for turn mode, acceleration mode, player car and camera are bare integers, so a reader cannot tell which option is the default without looking up enum order. On/off flags are decoded through roundabout ternaries, several getters build a throwaway local only to return it, and the screen-scaling code calls the real screen size "desired". I want this class to read plainly and say what it means. Every default, every stored-value interpretation and every returned value must stay exactly as it is today.

The constructor of Configuration loads saved settings from PlayerPrefs. The turn mode falls back to 0, acceleration mode to 3, player car to 0, and getCamara falls back to 1. All of them are cast straight to eInputMode, ePlayerCarType or eCamara. The sound, music, vibrate and neon flags are read as integers with a default of 1 and decoded by the expression "!= 1 ? false : true". The comment above that block says the rule itself: only a stored 1 counts as enabled. getPlayerCarColor, getPlayerCarRin, getPlayerNeonColor and getShowUnlockGui each store a value in a local and then return that local, and getShowUnlockGui always returns false.

None of this is a bug. The cost is that it is hard to read. A bare 3 as the acceleration default tells a reader nothing. The inverted ternary makes you stop and work out that it is the same as "== 1". In getScaleXFactor the names fDesiredWidth and fDesiredHeight hold Screen.width and Screen.height, which are the device's real dimensions. Right next to them, desiredAspect is the true target of 0.6. Calling both "desired" invites a wrong reading of which ratio is divided by which.

So I plan to replace each numeric default with an int cast of the enum member it stands for: eInputMode.turnAccelerometer, eInputMode.accelerateTouchArea, ePlayerCarType.Car4L and eCamara.Camara2. The keys stay as they are and the stored values stay as integers. I will write the flags as plain "== 1" comparisons, which keeps the existing comment accurate. The single-use locals go away, and the screen variables become fScreenWidth and fScreenHeight. I will not change the storage format or turn the flags into GetInt checks of "!= 0". That would change how a stored 2 or -1 is read, and the comment says only 1 counts. In getShowUnlockGui I only drop the local and keep the constant false.

The real risk is the enum mapping. The refactor is neutral only if turnAccelerometer is 0, accelerateTouchArea is 3, Car4L is 0 and Camara2 is 1. I need to check each of those against the enum declarations before I commit to them. If any member sits at a different position, a first-time player would quietly get a different default. Car4L being the first car fits the car-selection screen, which wraps around at Car4L in showPrevCar, but I still want to confirm the declared value. The stored ints also depend on those orderings, so nobody should reorder those enums later without a migration.

The other edits are mechanical. GuiCarSelection gets matching clean-ups, such as the upgrade-cap constant and clearer names, and Game drops an unused local. Nothing outside Configuration needs to change because of this part, since every public method keeps its signature and its return value.

A test should pin down the behaviour I must not disturb. With PlayerPrefs empty, a fresh Configuration should report the same turn mode, acceleration mode, car type and camera as before. The flags should read true when unset, true for a stored 1, and false for a stored 0 and a stored 2. The color getters should return the mid-grey and black defaults. getScaleXFactor should give the same result for a couple of screen sizes, and getShowUnlockGui should stay false.